The Lobi signup script is hard to read. Its ranking callbacks use placeholder names like `dictionary`, `dictionary2`, `dictionary3`, `list`, `list2`, `num` and `flag`, so you can't tell which value is the parsed response, the result object, the orders list or the collected names. The username check and the name-existence check also go through throwaway locals. Please tidy `LobiSignup` so the names say what each value holds and the single-use temporaries are gone. Behaviour must stay exactly the same: same parsing, same branches, same log output, same calls into `Attributes`.

The signup flow in `LobiSignup` has three spots worth touching. When the username is not an empty string, the submit path checks it with `IndexOfAny(LobiSignup.SpecialChars)` and stores the result in `num` before comparing it to -1. The ranking-list callback deserializes the JSON message, parses `status_code` out of a string, and on zero walks `result["orders"]`, collecting each order's `name` into a list. It then calls `CheckNameExisted` with `Attributes.userName` and stores the answer in `flag`. `GetSelfRankingCallback` parses the same status code and on zero digs through `result`, then `self_order`, then `uid`, and passes that to `Attributes.SetUserID`. All of this works. The problem is that the names carry no meaning, so a reader has to trace the indexing to work out what `dictionary2` or `list2` is.

I'm keeping this a pure rename-and-inline pass. The parsed message becomes `response`, the status code becomes `statusCode`, the result object becomes `result`, the orders list becomes `orders`, and each element becomes `order`. The collected names become `names` and the self-order object becomes `selfOrder`. The single-use temporaries `num` in the username check, `flag`, and `id` get inlined into the `if` or the call that uses them. In every case the value is read exactly once, right after it is computed, so inlining doesn't change evaluation order or how many times anything is evaluated.

I could also harden the parsing while I'm here. I could use `TryParse` for the status code, check for missing keys, or trim whitespace-only usernames. The comments already point out these weaknesses: a non-numeric or missing status leaves the spinner on, and the uid fetch can fail while the scene still exits. But each of those fixes changes what users see, and I want this change to be reviewable as behaviour-neutral. Mixing the two would hide any real behavioural change inside a rename. So the casts and `int.Parse` stay exactly as they are, and so do the existing comments.

The edge cases to watch are the ones a rename can quietly break. The first is the `statusCode` variable in the list callback: both the `Debug.Log` concatenation and the `== 0` test must use the renamed variable. The second is `i`, which must still index `orders` in the loop. The third is the "Check name existed" log, which must still print the count of the names list. I also need to be sure that no new local clashes with a field or parameter in the class. `result`, `response` and `names` probably don't, but I should check the rest of the file. Nothing outside this class refers to these locals, so no other file needs to change.

Testing here means confirming nothing moved. I'd feed both callbacks a success message containing orders with names and a `self_order.uid`. The list callback should produce the same name list and the same `CheckNameExisted` outcome and popup. The self callback should pass the same id to `Attributes.SetUserID`. A non-zero status should skip the block as before, and a username containing a special character should still be rejected. Comparing the log output before and after is an easy way to pin that down.